Several model source files, including the one holding ViewEntityDataDataSet, carry using directives for namespaces they no longer need. That clutters the files and couples them to unrelated areas such as reports and widgets. Trim each file to the imports it actually uses. The class also needs to be declarable across more than one file, with no change in behaviour.

Right now this file imports ServiceStudio.QueryAnalysis, ServiceStudio.Reports, ServiceStudio.TextResources and ServiceStudio.Widgets. As far as I can tell, the members declared here use none of them. The sibling files in ServiceStudio.Model have the same problem, often on a much larger scale, and DataSet gets the same treatment there. I am also marking ViewEntityDataDataSet as sealed partial, so members that belong with it can sit in a separate file. Without that, each of those files would have to keep importing everything for the whole class. The partial modifier does not change the type's shape, its base class AbstractDataSet, or its sealedness.

The risk is dropping a using that some extension method or attribute quietly needs. I have to rebuild and check that nothing in this file still resolves through the dropped namespaces. If anything does, its code either keeps the import or moves to its own partial file. Any partial declaration that names a base class must name AbstractDataSet, and sealed on any one part seals the whole class. I don't think new tests are needed beyond a clean build and the existing suite passing, since behaviour should be identical.